The HUD test class covers a few widgets, but most of the small HUD scripts have no tests. These are the scripts that drive the storage-space, price, warehouse and objective labels, the copied text mesh, the camp and flag sprites, the abandon button, the weapon slots, the save disc, the player name, the loading camera and the level icons. Any of them can stop following the game state it reads from, and nothing would flag it. I want a test that sets the game state, runs one frame, and checks what each of these widgets shows. It should also confirm that the toggled elements turn off again once the triggering state is cleared.

Each of these behaviours is a small MonoBehaviour that reads static game state in its update and writes it to a UI element. The state lives mostly on INICIO, such as AlmacenGeneral, NIVEL, TradeMejora, ObjetivoEnemigos, CAMP, FLAG, MiPlayerON, Carg and Abandonos2, plus INIs.Nuevo. The UI elements are a Text, a TextMesh, a SpriteRenderer sprite, or a GameObject's active flag. Cantidad, PRICES, Barraca, Obetiv, CopiaTexto, CampSprite, Banderas, Abandonar2, Armados, Salvado, Nombre, Cameo and Niveles all follow that pattern. None of them is exercised by this test class today, so a regression in any formula or toggle would go unnoticed.

One scenario test fits these scripts better than a separate test per script. They share the same static inputs, and the existing helpers (Widget<T>, Make, Sprites, Host.Frame) already make setup cheap. Setting one combined state, stepping a single frame and asserting every output in grouped tuples keeps the test compact. It also checks that the scripts don't interfere with each other in the same frame. Tuple assignment lets me set the many INICIO fields in two lines.

The exact expected strings are where I need care. With AlmacenGeneral at 100, NIVEL at 16, TradeMejora at 20 and ObjetivoEnemigos at 7, I expect "727", "100", "33" and "7" for the space, price, store and goal labels. I still need to check each against the formulas in Cantidad, PRICES, Barraca and Obetiv, not assume them. I also expect the sprites named "s8" and "s28". That relies on Sprites(n) naming its entries by index, and on CAMP and FLAG being used directly as indices, so the arrays must have 9 and 29 entries to make index 8 and index 28 valid. The weapon slots should come out as two active and two inactive. I should confirm which input Armados keys that on, probably NIVEL.

Niveles is the odd one. It looks at its object's name and destroys some icons. "Abandonar6" should be gone after the frame and "Abandonar5" should survive, presumably because of Abandonos2 being 1 or the level. I'll assert that with Unity's overloaded null comparison, not activeSelf, because a destroyed object compares equal to null.

Finally, the toggles need to be checked in both directions. After the first frame the abandon button, the save disc and the loading camera are all active. Then I set NIVEL to 0, INIs.Nuevo to false and INICIO.Carg to false, run another frame, and require all three to be inactive. That pins down that these scripts actively switch elements off, not just on, which is the likeliest place for a silent regression.